When a forester house falls (its health drops below the no-gravity threshold), the player is meant to die once. Today the player is killed again on every frame until the house is gone, so one falling house costs several deaths and levels, and the player can be stuck at zero health. One falling house should count as exactly one death, after which the player respawns and plays on normally.

In Update, while an Alliance object's Status health is under timeToNoGravity, the block runs every frame. It turns on physics, handles the troll and ogre houses by lowering a health buff and destroying the object, and for a ForesterHouse sets the player's Status health to 0 when the player is Alliance. The comments already say the block repeats each frame until the object is gone. Nothing stops the forester branch from zeroing the player's health again on every one of those frames. So the death handling probably fires many times: the level drops too far and the respawned player is killed again at once. The canBeDestroyed flag is probably set further down in the same block, since the comment after the branches says that once it is set, Update starts a DestroyObj coroutine every frame. That makes it a marker for "the first frame has already run". Guarding the forester branch with !this.canBeDestroyed limits the kill to that first frame, and I need no new field or timer. I will also extend the comment to say the forester house kills only on the first frame.

The coroutine restarting every frame stays as it is. I still need to check that canBeDestroyed is false before the threshold is crossed. A test should place a ForesterHouseLevel1, drop its health, and wait until the house is gone. It should check that a level-5 player lands at level 3 with full health, that the saved level is 3, and that later damage still lowers health.